When the app opens an application registered from its manager server (for example through a mobilesmarts link), the device is never checked against that server. A database that should only be used on devices its server has authorized opens on any device. What is wanted: when an application is selected, its server decides whether this device may work with it. If the server refuses, the user must go through the forced login. A user without rights is told so and asked again. A server that cannot be reached should not stop the application from working.

Today SelectApp loads an application's configuration and environment, adjusts the screen orientation and reports success through the callback. Any exception is logged and turned into callback(false). The only server traffic comes from refreshing the AppInstanceInfo through GetServerAppInstanceById and from DownloadConfiguration. Both build a ManagerService from "http://" + MSServerAddress + "/" + Id and set a 5000 ms timeout. Nothing asks the server whether this device is allowed, so the server has no say in which devices open its database.

I'll give ManagerService an AuthorizeDevice call that goes through the existing Get path with extra query parameters: device, user and password. The server answers 403 when the device is refused. Since three places now need the same client setup, I'll move the address and timeout into one small Service(info) helper and use it in all of them. That keeps the timeout consistent, so the new call also fails fast when the server is away.

In SelectApp the authorization runs after the environment is set up and the orientation is updated, just before ok = true. A refusal has to reach the caller as something other than an ordinary failure, because the caller must show the forced login with the application's users already loaded. Returning false would look like an unreadable configuration. I'll turn a WebException whose HttpWebResponse status is Forbidden into an UnauthorizedAccessException carrying the application id. The catch in SelectApp gets an exception filter so that exception passes through, while everything else is still logged and mapped to callback(false). Any other WebException, such as a timeout or connection failure, is only logged, so an unreachable server leaves the application working as the task requires.

Some edge cases need care. An application without MSServerAddress is local and skips the check entirely. On the first attempt there is no logged-in user. The user id is sent only when BarcodeLoginForm.IsForceAuth is set, taken from the "currentUser" session entry, together with BarcodeLoginForm.ForceAuthPwd; null values are sent as empty strings. Because the exception escapes SelectApp, the callback is not invoked in that case. Every caller of SelectApp therefore probably needs a look, so each one catches UnauthorizedAccessException, raises the forced login, and reselects the application once the user logs in. The login flow also has to show a refusal for a user without rights and ask again. Those parts live elsewhere, and the server side used by tests must learn to answer AuthorizeDevice.

The test should start the app by intent against a test manager server that publishes an application needing authorization. It should assert that BarcodeLoginForm appears. It then tries one user the server refuses and one it accepts, and checks that MainForm opens with the accepted user and the application shown on screen.